The transactions list no longer builds. Its primary key is now called ID, in both the entity and the generated field constants, instead of TransactionsID. The list uses the old name when it preloads extended data for each transaction and when it remembers and restores the active row across a refresh. The list needs to compile against the renamed key and keep the same preload and row-reselection behaviour.

The list loops over x_Transactions and calls EntityUtil.PreLoadTransactionsExtendedCached with tra.TransactionsID. Before refreshing, it remembers the active row: for band 0 it parses the cell named TransactionsFields.TransactionsID.Name into activeRow_FK. Afterwards it looks that value up again with FindRowByCellEntry on the same column name. Other files in this rename move entity members to new names, such as OrderTimeDb becoming OrderTime and IsNewRecord becoming IsNew. The transactions key probably went the same way to ID, so these three references break.

The fix is a straight rename to tra.ID and TransactionsFields.ID.Name. I am not adding a compatibility alias, because the other call sites are being updated directly too. Using the field constant's Name, instead of a literal column string, keeps the grid lookup in step with the entity. The band-1 branch parses a different cell, and that code is outside this edit, so whether it references a renamed field still needs a look. A test should refresh the list with a band-0 row active and check that the same transaction is active again afterwards.